When optimum DPI is on, the reader's render DPI comes out wrong, or the page-size lookup fails, if the viewer has no valid current page yet. The DPI should scale from the height of the page the viewer actually has selected. When optimum DPI is off, the page size should not be queried at all.

Right now `SetReaderDpi` reads `_pdfDocViewer.GetPageSize(_pdfDocViewer.CurrentPage).Height` into `ry` as its first step, before it checks `_optimumDpi`. Inside the optimum branch, existing code makes sure the viewer has a valid 1-based page, rendering it once with `RenderPage(IntPtr.Zero)` in Bitmap mode. So the height is taken before that setup runs, probably while `CurrentPage` is still unset or out of range. That gives a bogus `ry`, or a failing call, which then feeds `zoomPercent` and the scaled `RenderDPI`. The read also happens when `_optimumDpi` is false, even though `ry` is only used inside the branch.

The fix is to move the height read and its explanatory comment inside the optimum branch, after the page-validation block and just before `zoomPercent` is computed. I keep the scaling formula as it is. A test should open a document with optimum DPI on and no current page set yet, then check that `RenderDPI` becomes its old value times the first page's height over `PageHeight` (for example, 792 against 1056 turns 96 into 72). With optimum DPI off, `RenderDPI` should stay the same and no page-size call should be made.